Renaming a Library, Behavior, External or Native also rewrites the references to it in the other files of the folder. Today the rename is refused only when the renamed object's own file is open in a pane. If another open file references the object, the rename goes ahead and that pane's edits are lost. The rename should be refused whenever a pane holds any of the files it could touch.

Right now CWC_OnRenameObject asks FileBroker for the selected item's own file (its ObjectData), shows the "opened exclusively" message if that fails, and otherwise opens the RenameObject dialog. RenameObject then calls Rename.Element on InputFolder, which renames the file and rewrites references in other files too. So the guard covers one file out of all those the rename can change. It also runs when the dialog opens, not when the name is confirmed, so a pane opened in the meantime is not caught at all.

I'm moving the check into RenameObject, just before Rename.Element. There I loop over the keys of ElementFiles(), build InputFolder + "\\" + key + ".xml", request each file, and release it at once. If any request returns null, I show the same message and return before touching anything. CWC_OnRenameObject keeps only the selection guard: non-null item, non-null StringData, and not "Build". Then it opens the dialog, so the user still picks a name before the check runs. Requesting every element file is broader than finding which files actually reference the object, but it is simple, and a held file that would not be rewritten costs only a refusal. A test should pin down two cases. With any element file held, the rename leaves the folder and the tree caption unchanged. With none held, the file and its references are renamed.